The UI tests carry several copies of the same small routines. The code that finds a text field by its label and clicks it appears both in the helper that fills a field and in the helper that erases characters from one. The sign-in test types the same login steps twice, once against an unreachable server and once against a fake proxy. The way to pick a free loopback port is also written out twice. I want each of these to exist in one place, so that a change to how fields are located or how ports are chosen lands once and the tests stay in step.

At present, `Erase` finds the "Label" line for its field through `Line` and `Flows.Box`. It moves the mouse to the middle of that box, 20 units below its bottom edge, and presses Mouse0. `Flows.Fill` does the same click with the same arithmetic, but it finds the line with its own loop and types the text. If no label matches, `Fill` throws an error that lists the screen. `Erase` relies on whatever `Line` does in that case. In the sign-in test, the unreachable-server client and the proxy client each wait for "Entrar", fill "Login ou e-mail" and "Senha", and click Entrar. The test also opens a `TcpListener` on port 0 to borrow a free port, which is exactly what the `Server` constructor does.

My plan is to split the click out of `Fill` into a `Flows.Field(c, screen, label)` that only focuses the field. `Fill` then becomes `Field` plus a type command, and `Erase` calls `Field` followed by its backspaces. I'm choosing to keep `Fill`'s search loop rather than `Erase`'s `Line` call, because its error message is the clearer one. With that, `Erase` reports a missing label the same way `Fill` does. For the port, I'll lift the listener dance into a static `Server.FreePort()`, which both the constructor and the test can call. Inside the test, a local function `TrySignIn(Client)` covers the wait, fill and click. After it returns, each caller still waits for its own message, "Servidor indisponível. Tente de novo em instantes." and "Resposta inválida do servidor." with its 20 limit.

None of this should change what the tests check. The click offset and the two expected messages stay as they are. The one known gap carries over unchanged: `FreePort` still returns a port after the listener stops, so something else could take it before the proxy binds. The checks that matter are that both sign-in scenarios still reach their messages and that any test using `Erase` still clears its field.